The CD-ROM watcher pops up a stray "end" message box every time its polling loop finishes. This is leftover debug output that interrupts the user. Separately, raising the state-change event can fail if a handler unsubscribes from another thread between the null check and the call. Both should be fixed.

Right now, when the polled cdROMState differs from _previousState, the watcher checks h for null and then calls h directly. The watcher runs on its own thread. If a subscriber detaches between the check and the call, the second read can come back null and the call throws on the watcher thread. I'll copy h into a local CDROMWatcherEventHandler once, then test and invoke that local. That is the usual pattern for this. I don't want to add a lock around subscription, because it is heavier and still gives no help for a handler that is already running. Handlers still run on the watcher thread, so form code must still marshal to the UI thread. I'll keep that comment.

After the loop, which sleeps 500 ms between polls, there is a MessageBox.Show(null, "end", "end"). It is clearly a debugging leftover, and it also pulls System.Windows.Forms into a background thread. I'll just delete it. A test could subscribe, unsubscribe concurrently while the state flips, and then check that no exception escapes and that stopping the watcher shows no dialog.